The headless game host builds each scene's objects itself, but the UI systems it makes don't sit where the real scenes put them. Overlays, tabs, location UI, click-bonus UI and the tower play and game-over screens are loose root objects on plain transforms, outside the main canvas. The menu system in the boot scene has no canvas of its own. UI code that expects a canvas above it or a RectTransform on itself can misbehave or fail, so driving the game with simulated taps and drags is unreliable. The built hierarchy should match what the scenes hold.

Right now `BuildLocation` and `BuildTower` call `CreateCanvas`, which makes a "MainCanvas" object tagged "MainCanvas" with a `Canvas` on it. They throw that object away and never use it again. Every system afterwards comes from `Create<T>`. That method makes a fresh inactive GameObject, adds T, fills it in through `EngineLoop.FillIn`, runs the optional wire callback, and leaves the object at the scene root. It only gives the object a RectTransform when T itself derives from `UIBehaviour`. `BuildingsOverlaySystem`, `LocationTabsSystem`, `LocationUiSystem`, `ClickBonusesUi`, `TowerPlayUiSystem` and `TowerGameOverUiSystem` are probably plain MonoBehaviours, so they end up as root objects with ordinary Transforms and no canvas anywhere above them. In the boot path, `MainUiSystem` is built the same way, with no Canvas and no RectTransform.

That gap matters more now that the host is learning to simulate taps and drags through LeanTouch and to report the menu screen and popup. UI code that finds its canvas through its parents, casts its transform to RectTransform, or gets hit-tested as part of a canvas probably breaks or quietly does nothing when the objects are loose. The cause is in this builder, so the fix belongs here and not in the game code.

I'll have `CreateCanvas` return the canvas Transform so callers can keep it. `Create<T>` gains two optional parameters: a parent canvas and a flag that forces a RectTransform. When a canvas is given, the object gets a RectTransform and is parented under it. I considered finding the canvas by its tag inside `Create`. I chose the explicit parameter because the boot path also calls `CreateCanvas` right after making `MainUiSystem`, so a tag lookup could pick up the wrong canvas. The parameter also makes it obvious which systems are meant to be UI. `Field`, `FieldEditor`, `ClickBonusSpawner` and `TowerGameSystem` stay at the root, as they are now.

Order matters here. I parent the object while it is still inactive and before T is added, using `SetParent(canvas, false)` so the local layout isn't shifted to keep a world position. When the component wakes, its parent chain and RectTransform are already in place. `MainUiSystem` is a different case: it is its own root canvas. I pass the rect flag and no parent, then add a `Canvas` to it in the wire callback ahead of `WireMainUi`, so the canvas exists before the object wakes. The check for `UIBehaviour` stays, so such types still get a RectTransform as before. Existing callers that pass only a name, or a name and a wire callback, behave exactly as they do now.

In the tower build, `TowerGameSystem` still gets its SpriteRenderer background and the camera is still set up from it. Only the two UI systems move under the canvas. I should check whether anything later looks these systems up by hierarchy or by name path and expects them at the root. That probably isn't the case, but it needs a look.

A test should build the Location scene and check three things. Each of the four UI systems should have a RectTransform and a parent that is the object tagged "MainCanvas". `Field`, `FieldEditor` and `ClickBonusSpawner` should still be root objects. The `Building_Button` renaming and the tab wiring should still happen. For Tower, the play and game-over UI should sit under the canvas while the game system stays at the root. For boot, `MainUiSystem` should be a root object with a RectTransform and its own `Canvas`. Beyond that, a tap or drag through the host over a UI element should now reach it.